Several test methods in the entity relation test class carry trailing comments such as "// J1", "// J2" and "// J3" after their names. The labels are opaque: nothing in the test names or bodies explains them, and they add noise when reading or searching the tests. They should go, so that each test is identified by its descriptive method name alone. The tests' behaviour stays exactly as it is.

The test methods NewEntityRelation_PutsTheSidesAsTheRulesSay, EntityRelationOps_StoresAndLoadsRelations, EntityRelationOps_UpdatesMovesAndDeletesRelations and BusinessAndProjectRelations_OfTheEntitiesAUserOwnsOrShares each end their signature line with a short tag comment: J1, J2, J2 again, and J3. What the tags mean is unclear. They look like grouping markers, but nothing in the code uses them, and the method names already describe what each test checks. A reader who meets "// J2" on two tests has no way to know what joins them. I could explain the tags in a comment instead, but I can't say what they stand for with any confidence, and the names are clear enough on their own. So the simplest honest fix is to delete them.

The edit changes only comments. The [Fact] attributes, the method names and the bodies stay the same, so no test changes what it runs or asserts, and nothing new needs testing. The project still has to build and the same tests have to pass. Other files in the test project probably carry the same kind of tags, so I'll search the test project for similar "// J" markers and remove them consistently rather than leave a mix.